The generator service code is hard to follow and inconsistent. Its events have names that hide what they signal: some are unreadable (aal, aaj), and others are misleading, such as generatorRunningConfigTest or closingCommunications, which is raised while connections are being opened. Logging is just as scattered: one place passes LogArchive constants, another casts enum values to int, and the joystick code uses LogEntry severity levels. I want one severity vocabulary used everywhere and event names that say what happened, so subscribers wire up the right handlers. Runtime behaviour must not change.

Right now this part of the service logs through myLogs.addLogEntry with LogArchive.LOGERROR and LogArchive.LOGINFORMATION. The serial-reading code passes (int)Logs.LogLevel.ERROR or WARNING, another generator file passes (int)logLevel.LogException and LogInfo, and the joystick code uses LogEntry.severityLevels.CONTINUABLEERROR. That is four severity schemes going into the same logger. The events it raises, such as forbidXRayEvent, configurationAvailableEvent, generatorCommunicationOpened, acknowledgeRequest, acknowledgeFluoroEvent, fluoroTimeUpdatedEvent and portNotAvailableEvent, are named after how they were first used, not after what they mean. In the sibling code the same events show up as aal and aaj, and nobody reading that can tell what they are.

The fix is to settle on EventTypes for severity and give each event a name that describes the hardware situation. Errors map to EventTypes.error and the connection-success message maps to EventTypes.information. The events become GeneratorBlockedXrays, AvailableWorkstations, GeneratorHardwareCommunicationsEstablished, GeneratorHardwareCommunicationsFailed, GeneratorHardwareCommunicationsOpening, LatchingErrorReset, MaxScopyDurationReached, FluoroTimerEvent and COMPortChanged. I keep each event's arguments exactly as they are: BoolEventArgs(false) when comms fail, IntEventArgs carrying the port number, ObjectEventArgs with the configuration or the fluoro interval. Subscribers should only need to change the name they subscribe to.

I could keep the old event names as forwarding aliases. I'd rather not. Two names for one notification is exactly the confusion I'm trying to remove, and the compiler will point me at every stale subscription if I rename outright. I'm also not adding any new severity levels here. Where another file collapses WARNING into error, that is a choice made in that file, and this file only ever used error and information.

There are a few places where this can go wrong. The class already has methods called generatorHardwareCommunicationsFailed and generatorHardwareCommunicationsEstablished. The new events differ from them only in the case of the first letter. C# allows that, but I need to check that each call site hits the event and not the method. For example, pollFailed and communicationLost must still call the lowercase method, while the config-test path raises the uppercase event. The naming also needs care for the path that used to raise closingCommunications. That path runs when opening connections starts, so it becomes GeneratorHardwareCommunicationsOpening, and it then still calls generatorHardwareCommunicationsFailed(false) as before.

I'm dropping the unused MathNet, WaveLib and MathNet.Numerics usings, and the PlatinumProcess using along with them. Because of that, the Queue<Execute> declarations have to be written as Queue<PlatinumProcess.Execute>, which matches how the Execute variables next to them are already declared. All the other files that make up this service have to switch at the same time: the aal/aaj raisers, the serial-reading logger calls and the joystick logger calls. Every subscriber in the views also probably needs updating, and I still have to find those. I also need to look at whether the PlatinumView.Properties using in the joystick file can really go.

Nothing here should change behaviour, so a test should check that each event fires at the same moment with the same arguments as before. Specifically: dropping the serial port raises COMPortChanged with the port number. The fluoro refresh raises FluoroTimerEvent every time, and raises MaxScopyDurationReached only when IntervalTimer exceeds 600 and canAcknowledge() holds. Forbidding X-rays raises GeneratorBlockedXrays with the forbid flag. On the logging side, a fake logger should receive EventTypes.error for the failure paths and EventTypes.information for the connection-opened message.